Choosing a PvP mode on the mode page (for example 1v1), or starting an AI room without selecting goods, does nothing towards a match today. No match request reaches the game server, and the client never moves to the match-wait screen. The player clicks and stays where they are. What is wanted is this: when either of those two UI events fires, the client tells the game server which map, team and player-count modes are currently chosen, then enters the match-wait state. This is the basic entry into combat, so without it players cannot start a game.

RemoteDataMgr subscribes to a few UI logic events in its setup: publish login, server selection, game-server login and combat login. It unsubscribes from the same set in its teardown. Each handler forwards its parameter to the network layer; _OnCombatLogin, for instance, sends REQ_LOGIN_COMBAT on the combat socket. Nothing listens for REQUEST_PVP_MODE, which the mode panel raises, or for StartGameNoSelectGoods, which an AI room raises. Those events probably fire into nobody. That is the whole gap: the UI side exists, the network side does not.

I plan one handler, _OnRequestMatch, bound to both events. Both mean "start matching with the current modes," and the modes are not in the event parameter. They already live in CombatDataRemoteManager as MapMode, TeamMode and PlayerNumberMode, so the handler reads them there and ignores param. That avoids depending on what each raiser happens to pass. I build a JsonData with mapMode, teamMode and playerMode as ints and send it through HallRequest.Send, not through the combat socket the way combat login does. The match is a game-server request, and HallRequest has a replaceable Sender, which makes the message easy to capture in a test. The message needs a new id, REQ_COMBAT_MATCH = 1801, in RemoteManager.MessageId. After sending, the handler switches GameStateManager to GameState.matchWait. This needs several new usings: Others, DataManager.Combat, GameStates and UIScript.

Teardown has to remove both new listeners, matching the existing pattern. Otherwise a destroyed and recreated manager would leave a stale delegate behind and send the request twice. Edge cases are limited. If the modes were never set, the request carries whatever defaults CombatDataRemoteManager holds, and I leave validation to the server. I change state right after sending rather than on a response. Whether there is a match response to wait for, and whether the match-wait state handles cancellation and timeout, still needs a look. That belongs to another part of the code.

A test should recreate RemoteDataMgr so it binds to the current event hub, and swap HallRequest.Sender for a recorder. It should then build the mode page, click the 1v1 button, and assert two things: exactly one message went out with id 1801, and its body carries the map, team and player modes the panel chose. It should also check that GameStateManager ends in matchWait. Its teardown should reset HallRequest.Sender and destroy the singletons so the tests stay independent.